Converting a core model object into the client model crashes with a null reference when the client object has no ProcessActivity yet, for example when it is freshly constructed. The same happens with OldProcessActivity when the core object has one. Conversion should fill in these values instead of failing.

ConvertFromCoreModel validates that coreModelObject is not null and copies AssociatedFile. It then calls ConvertFromCoreModel on this.ProcessActivity and, when the core object carries an OldProcessActivity, on this.OldProcessActivity. Both calls assume the client-side identity objects already exist. Nothing in this method creates them, so a client object whose properties are still null throws. I want each property created on demand as a new ProcessActivityIdentity and then populated. Doing it inline with a null-coalescing assignment keeps the existing instance when one is present, so callers holding a reference to it still see it updated.

The OldProcessActivity rule stays as it is. When the core value is null, the client value is not touched, so a null client OldProcessActivity stays null. ProcessActivity is still converted unconditionally. What happens when coreModelObject.ProcessActivity itself is null depends on ProcessActivityIdentity.ConvertFromCoreModel, which still needs a look.

Tests should cover four cases. A fresh client object converts without throwing and gets both identities filled. An existing ProcessActivity instance is reused rather than replaced. A null core OldProcessActivity leaves the client's value unchanged, whether that value is null or set.